The QA logger can only reach one log server, because its address is written into the code in two places: where the log is posted and where the browser page is opened. The address should be settable per deployment or test setup, with no code edit and no rebuild.

Right now QALogger's upload coroutine posts the form, with the log in its "log" field, to a fixed address ending in save.php. Afterwards it opens the bare server root in the browser, and it does that whether or not the upload succeeded. The same host is typed out twice, so pointing the logger at a local or test server means editing both strings. I'm adding one serialized string field, ServerUrl, whose default is the current address, so nothing changes unless someone overrides it. The post target becomes ServerUrl plus "save.php", and OpenURL takes ServerUrl itself. I'm choosing this over keeping the path "/save.php" in the code because it keeps the root page as the one stored value and the upload path as a suffix built from it.

The catch is that the value has to end in a slash. If it doesn't, the concatenation produces a bad path, so I'll document that in the field's summary. Code that builds the scene probably sets this field by reflection, since it takes its address from an environment variable with a local fallback. I still need to check that the field name matches what it sets. A test should pin down that the request goes to ServerUrl + "save.php" and that ServerUrl is opened whether the upload fails or succeeds.